The sky segmentation mask comes out inverted for the sky replacement module. Segment writes 255 where there is sky, but the module reads the mask as foreground alpha, where sky should be 0 and foreground 255. Sky and ground end up swapped downstream. The mask should use the alpha convention.

Right now Segment runs the model and optionally refines the result with a guided filter against a grayscale guide. It then hands the sky probability map to ModelImage.WriteMask, so the bytes hold sky confidence. The sky module treats that buffer as foreground alpha. Its trimap conversion probably labels values below the low threshold as sky and values at or above the high threshold as foreground, so every region comes out reversed. The cleanest fix is to flip the map once, after post-processing and right before WriteMask. I flip it with 1 − value on the float data. Doing it there means the guided filter still works on the sky map it was tuned for, and soft edges stay soft. I also update the doc comment so the convention is stated.

The existing test checks the top half for values over 230 and the bottom half for values under 25. It has to swap those expectations: sky under 25, ground over 230. Any other callers that assumed 255 is sky probably need a look too.